The CSV loading code is hard to read. In the fase_x.csv / fase_y.csv reader, the whole-line buffer is called `ru`, and the split cells are called `runner_name`, which has nothing to do with what they hold. The collider.csv reader has the same problem, with `str2`, `str3` and `nm`. Give these variables names that say what they are, so the parsing loops can be followed and maintained. Loading behaviour must stay exactly as it is.

The fase reader reads up to 256 lines into `ru` with `FileRead_gets` and counts them in `line`. It then skips row 0 and splits each later line on ',' and ';' into `runner_name`. Starting from column 1, it trims quotes from each cell and stops at the first blank one. Cell [l,c] goes into `fase_pos_x` or `fase_pos_y` at [l-1,c-1], depending on `i`. The name `runner_name` is misleading, because these are numeric position cells. That makes the loop look wrong at first glance. The collider.csv reader has the same shape with `str2`, `str3` and `nm`.

I'll rename `ru` to `lines` and `runner_name` to `fields`. In the collider reader I'll also use `lines`, `fields` and `line_count`, so both readers read the same way. I'm only renaming, not pulling the two loops into a shared helper. They write to different targets with different index offsets: fase uses [l-1,c-1], while collider uses [a-1,b] and takes column 0 as the tileset name. A helper would need enough parameters to risk changing behaviour. Every use of each variable has to be renamed together: the assignment from `FileRead_gets`, the `Split`, the `Trim` and both `Convert.ToInt32` calls. I should also check that no other code in either file uses the old names. A test should load both fase files and collider.csv, and check that the filled arrays are identical to what they were before the rename.